Editors for the SMGS route group, SMGS container and cargo consignment blank families do not get a proper containers table or wagons view model from this shared controls code. The two places that pick per-family controllers and view models only handle Smgs, Ndp, Cim and related families. These families should get the same tables their close relatives already use, so their editors build and show data correctly.

There are two switches on BlankFamily. The first picks the containers table controller: Smgs and Ndp get TableContainersSMGSGroupController. The second builds the wagons view model from a document: Smgs and Cim share WagonsOldSmgsAndCimViewModelEdit, and Ndp uses WagonsSMGS2015ViewModelEdit. SmgsRouteGroup, SmgsContainer and CargoConsignment appear in neither switch, so they probably fall through to a default or to nothing. The container group editor passes SmgsRouteGroup down to its containers table, so that path needs a real controller.

I am adding case labels next to the closest family rather than writing new branches. For containers, all three new families join the SMGS group controller. For wagons, SmgsRouteGroup and SmgsContainer follow Ndp onto the 2015 SMGS model, since they are 2015-style SMGS families. CargoConsignment goes with the old SMGS/CIM model, which I infer from its layout; I still need to confirm its document shape matches. A test should check that building TableWagonSMGS2015ContainerController with SmgsRouteGroup throws no exception.